When the Flat-Man XL stops answering, the library keeps reporting the light as on and returns an old brightness reading. An unanswered query should instead read as off, with a value of 0, and should not throw, so callers are not misled by stale data.

The reader that collects a reply only assigns dACResponse when rxdDataTimerTimeoutFlag is false. After a timeout, the field still holds whatever the previous command returned. IsLightOn_XL and XLValue send "V" and parse dACResponse from position 3 onward, so a silent device is reported with the last reply's value. That can be a nonzero number, which makes the light look on. I will set dACResponse to an empty string in the timeout branch, so a missing reply can never pass for a real one.

Once the string can be empty, Substring(3, Length - 3) would throw on it. Both getters therefore need a length check that falls back to an empty string when Length is not greater than 3. int.TryParse then fails and val stays 0, which gives the reading I want for a device that does not answer. Any other caller that slices dACResponse probably needs the same check, and I still need to look for those.

A test should stand up an XL that answers a few commands and then goes silent. It should confirm that a real XLValue is read first. After the device goes quiet, IsLightOn_XL should be false and XLValue should be 0, with no exception.